The door event log report ignores the system user's role. It takes the user's allowed departments and door groups as inputs, but it lists every matching event regardless. So a restricted operator sees events from users outside their departments and from doors outside their door groups, even though the user listing already hides those. The report should follow the same limits: show only events whose user is in one of the allowed departments and whose door is in one of the allowed door groups. A value of "0", or no value, should still mean everything.

Report_GetEventLog already receives userRoleDepartment and userRoleDoorGroup, but the query never uses them. It limits by time range, by controller and standalone event types (kept apart by e.source), by the chosen doors through a subquery on door.DeviceID, and by the chosen user IDs. It then joins device, eventtype and users for display. So a role-restricted caller gets the unrestricted result. That is a leak compared with the user listing, whose behaviour this report should match.

For departments I want the same helper the user listing uses, so that "0" and empty behave identically in both places. I'll call RoleDepartments on "u.DepartmentID" with the shared parameter dictionary, though I should check that it really is what the user listing uses and that it handles "0" and empty as "all". The users join is a LEFT JOIN. Once a department limit applies, events whose user has no users row get a NULL DepartmentID and drop out. That seems right for a restricted view, since we can't show that they belong to the operator.

The door group limit goes next to the existing door filter. It is a second subquery on door, ANDed on and filtered by DoorGroupID through InList. I add it only when the value is non-blank and its trimmed form isn't "0". That check is explicit here because I don't know whether InList treats "0" as "all". I'll give it its own parameter prefix ("grp") so its parameters can't clash with the "door" ones in the same dictionary. I could have used a join to door instead, but the subquery keeps the two door conditions independent and avoids duplicate rows when a device has several doors. With a group limit set, events from devices that have no door row are excluded, which again suits a restricted operator. I'll also extend the doc comment to describe the role limits.

The test should create two users in different departments, plus one door in a new group. It logs one event at that door for the first user and one at another device for the second user. It then checks all four combinations: ("0","0") returns both users; the second department alone returns just that user; the group alone returns just the first user; the second department together with the group returns nothing.